Taking a seat does not handle location well in two cases. Players at negative longitudes (west of Greenwich) never get their location reported. If location services never get a fix, the app does not show the "unable to determine your location" error and block the seat request. Both cases should behave correctly, and the web request object should be cleaned up afterwards.

Right now the location check only invokes `OnGetLocation` when `GetLongitude() > 0.0f`. That looks like it means "we have a real reading", but it wrongly rejects every valid western-hemisphere longitude. The real sentinel is zero, meaning no data, so I'll test `!= 0.0f` instead. A genuine reading at exactly longitude zero would still be treated as missing. I'm accepting that as a narrow case rather than adding a separate validity flag. In the startup coroutine, after the wait loop with its 1.5-second pauses, the error branch only fires on `LocationServiceStatus.Failed`. If the service is still `Initializing` when the loop ends, we fall through as though it worked. Checking `!= Running` covers both failure and timeout with one message.

Separately, the `UnityWebRequest` in the IP lookup is never disposed, so I'll call `Dispose()` once both the success and failure branches are done. A test should simulate location with no fix, click take-seat, then assert that the error text appears in `TxtError` and that no event is sent. It should then clear the no-fix flag, retry, and confirm that the coordinates are included in the sit request.